The camera-follow script works, but it reads poorly. Its locals are named single, single1, single2 and vector3 through vector35, so the dead-zone math in FollowPlayer can't be followed without tracing every line. It also carries an empty public constructor and a redundant trailing yield break in the focus coroutine. I'd like it cleaned up so the intent is obvious at a glance: the half-extents of the inner bounds, the player's position, and the per-side offsets. Camera behaviour must stay exactly the same. This matches the readability pass going through the other gameplay scripts.

Today FollowPlayer takes half the width and half the height of innerBounds and reads the followed object's position, the camera's position and player.playerRadius. For each side of the inner rect it checks whether the player's edge pokes past it. If the edge goes past the left side, it builds a vector from a point where that edge would just touch to the player's position. It does the same for the right side. The top and bottom checks run only when lockY is false. The four vectors are summed, and the camera lerps toward position plus that sum by followDampening times dt. The logic is fine. The problem is purely that the names say nothing about what each value is.

I'll rename mechanically. single and single1 become halfWidth and halfHeight. vector3 becomes playerPosition and single2 becomes playerRadius. The four offsets become leftOffset, rightOffset, topOffset and bottomOffset, and their sum becomes offset. In UpdateFocus, single becomes endTime. I could pull the side checks into a helper or collapse them with Mathf.Clamp. Either would change float evaluation order and risk subtle differences, though, and the point here is zero behavioural change. So I keep every expression exactly as it is, comparisons and the order of additions included. The existing comments about the offsets and the Lerp factor stay.

The empty public constructor adds nothing. MonoBehaviours are created by Unity, and with no other constructor declared, C# supplies the same parameterless one anyway, so removing it is safe. The trailing yield break in UpdateFocus sits at the end of the iterator body, where falling off the end ends the coroutine anyway, so dropping it changes nothing. The loop that yields 0 until Time.realtimeSinceStartup passes the end time stays. After it, the coroutine still restores playerToFollow to the player, clears _tempObject and resets ignoreTimeScale.

There are a few edge cases I have to keep in mind while renaming. The left and right conditions aren't exclusive in principle: if the player is wider than the rect, both offsets can be non-zero, and the sum has to keep adding all four just as before. The lockY guard must still wrap only the vertical pair. The topOffset and bottomOffset names follow the comparisons: top is the player.y + radius versus position.y + halfHeight check. I should double-check I don't swap those labels, even though a swap would only mislead readers and not break anything.

The same pass is going through PickUp, Pointonium, PumellBallPickUp and PickUpBouncer, with the same constructor removal and local renames. No public fields or method signatures change on this class. Inspector-serialized data and other callers such as FocusOnObject users should therefore be unaffected, though it's worth a quick compile of the whole project to confirm nothing referenced the constructor explicitly.

For verification, a test should place the camera at a known position with known innerBounds and playerRadius, then put the player just outside each side. It should assert that the new camera position equals the Lerp result for a fixed dt and followDampening, both with lockY on, where the vertical offset is ignored, and off. A player fully inside the rect should leave the camera unmoved. For UpdateFocus, the test should check that after the focus time elapses in real time, playerToFollow is back on the player and ignoreTimeScale is false.